In LetterBoxAnimControl, the raycast result is named hitInfo1. The "1" suggests there is a second hit somewhere, but there is only one in each branch. That makes the press/release check harder to follow than it needs to be. I want the name to describe what the variable holds, matching how the other tap-handling controls read. The behaviour of opening the letterbox popup must not change.

In Update, both the mouse-down branch and the mouse-up branch cast their own ray from Camera.main through Input.mousePosition. Each one stores the Physics2D.GetRayIntersection result in a local called hitInfo1. On press, if the collider is this gameObject, it records checkObj, plays the button sound and runs LetterBoxTapAnimation. On release, it returns early when checkObj is null. Otherwise it opens UIControl.Instance.letterboxPopup only if the release hit the same object. Neither branch has a second hit, so the numeric suffix hints at something that doesn't exist.

I'm renaming the local to hitInfo in both branches. I'm not sharing one variable between the two branches, because each raycast is taken at a different moment and the locals are correctly scoped to their own blocks. Both are separate declarations, so the rename can't cause any shadowing or collision. The comparisons against this.gameObject and checkObj.gameObject stay the same, and so do the null check and the early return. PlantButtonAnimControl uses the same press-and-release raycast pattern, so it probably gets the same rename for consistency. Other similar controls may too, and still need a look. This is a pure rename, so no new test is needed. Any existing check should still show that the popup opens only when both press and release hit the letterbox.